When camera layers are only partly weighted, for example while one fades out, the camera drifts instead of holding its place. The blend between the layers and the camera's own state should respect the weights, so a fading layer leaves the camera where it is.

The blend currently lerps the camera's own position, forward, up and field of view toward posSum, fwdSum, upSum and fovSum by weightSum. Those sums are already built from weighted contributions, so lerping applies the weight a second time. With a single layer at weight w, the result is own*(1-w) + w*w*layer, not own*(1-w) + w*layer. Even when the layer sits exactly where the camera is, the result shrinks toward zero at partial weights, so a fade pulls the camera away. At weightSum of one the two forms agree, which is probably why this went unnoticed.

I'll scale the camera's state by 1 - weightSum and add the sums directly. That also drops the clamp Lerp applied to the factor, so I need to check whether weightSum can ever exceed one. A test should cross-fade a layer out with the camera already at that layer's position and assert the camera stays put for the whole fade.